When the JRE download fails, for example because the download address cannot be reached, the installer never finishes. It should show an error box, exit cleanly once the user presses OK, and leave app.config recording the JRE as not downloaded.

Both the JRE and JAR downloads start with DownloadFileAsync, but the completion handlers subscribe to DownloadDataCompleted, which that call never raises. The real follow-up work, extractAndSetupJRE and the JAR install, only runs from the progress handlers when ProgressPercentage reaches 100. A failed download never reaches 100, so nothing runs after it and the app just sits there. I will subscribe to DownloadFileCompleted with AsyncCompletedEventArgs and move the counter-guarded setup into those handlers. Keeping the trigger on 100 percent would still miss every error. Once extraction runs after a failure, extractPath may not exist, so I will guard DirSize and treat a missing folder as size 0. That should fail the size == 231246305 check and probably take the error path.

I will add a test that runs PDFWinProcess with PDF_JRE_URL set to a local port where nothing listens. It uses xdotool, under a 60-second timeout, to press Return on the window named Error. It then asserts that the app exits with 0, that xdotool found the box, and that app.config still holds jreDownloaded value 0.